Several enum member names no longer match the classes they describe, which makes the copy/paste and object-limit code hard to read. Object types for content areas, lights and FMP objects use names like ContentArea, ContentLight and FMP, while the classes are ContentsOutlineSimObject, LightObject and FmpObject. Pairing states and controller kinds have similar mismatches. I want these enums to use one consistent naming scheme that follows the class names across the whole project. Copy, paste, per-type limit checks and pairing must behave exactly as they do today.

In this view model, copying switches on baseObject.ObjType. It fetches the object from MasterDataManager and snapshots it with ObjectUtils.CloneJson, so later edits to the source do not affect what gets pasted. Pasting switches on clipboardModel.ObjectType and clones again, so every paste yields a separate object. Projector is the exception: it goes straight to AddVirtualProjector. Before a paste, a limit check compares objManagerInstance.GetObjectNum for the type against a ginstance limit such as Media_Num or Light_Num. Content areas split further on ContentsOutlineTypes.ContentsAreaMedia: the media variant is checked against Contentsarea_Media_Num and the projector variant against Contentsarea_Projector_Num.

The problem is naming, not behaviour. The case labels say ContentArea, but the code inside casts to ContentsOutlineSimObject. ContentLight maps to LightObject, and FMP is cased differently from FmpObject. A reader has to translate between two vocabularies in every branch. The counting keys make it worse: they are separate enum values (ContentAreaMedia, ContentAreaProjector) with yet another prefix. I will rename the members to follow the class vocabulary: ContentsOutline, Light, Fmp, and the counting keys ContentsOutlineFMP and ContentsOutlineProjector. The other enums get the same treatment: CameraObject becomes Camera, PairingTypes.Pair and None become Paired and NotPaired, and ControllerType.Projector becomes ProjectorController.

An alternative is to add the new names as aliases with the same underlying values and leave the old ones in place. I am not taking it. Two names for one value invite mixed usage. In this file, a switch with both an old and a new label for the same value would not even compile. A straight rename of every reference keeps one name per concept. It also lets the compiler find each usage for me, because any reference I miss becomes a build error rather than a silent behaviour change.

The main edge case is persistence. If ObjectTypes, PairingTypes or ControllerType values are written to project files, the clipboard, or JSON as strings rather than numbers, renaming them would break loading of existing data. The CloneJson round trip within this session would still be fine, but saved files might not. I still need to check the serializer settings and any stored files. The underlying numeric values must stay exactly as they are, so I will only rename, never reorder.

The change touches more than this file. The device list tree view models compare DeviceType against the content-area projector value and set PairingType. The unpairing code resets PairingType on cameras, FMP outputs and projectors. GeometryLeftViewModel fetches projector controllers through GetController. Each of these needs the new names, along with the enum definitions themselves and any XAML converters or string lookups that refer to members by name. Those string-based references will not fail the build, so they probably need a text search.

Tests should pin down several things. Copying and pasting each object type still produces an independent clone, except for the projector path. The limit check still counts media and projector content areas separately against their own limits. Pairing and unpairing still move nodes between the paired and not-paired states, including partner objects and duplicate tree nodes. The numeric value of each renamed member is unchanged. Loading previously saved data still deserializes these enum fields correctly.